When a layout item's position is set through the dialog with both X and Y chosen, the out-of-range checks for both axes are skipped. Values outside the page or selection bounds get through, whether in dots or in inches. The move that follows probably does not shift the item on either axis either. Setting only X or only Y seems to behave. The aim is for each axis to be range-checked and moved whenever that axis is part of the requested position type, alone or together with the other. Out-of-bounds input should always be rejected, and combined moves should actually move the item.

Every per-axis check tests the flag with `(setPosition | SetPositionType.X) == SetPositionType.X`, and the same form for Y. That is a subset test, not a membership test. It holds only when `setPosition` has no bits outside X. If X and Y are distinct bits, which I expect of a flags enum but should confirm, then the single cases look correct. A value of X alone passes the X test and fails the Y test. A value of Y alone does the reverse. But when both bits are set, OR-ing in X still leaves the Y bit, so the comparison fails, and the Y test fails the same way. Neither range check runs. The pattern repeats in all three unit branches: the plain min/max points, the selection-rectangle bounds using `selected` and `maxSelected`, and the inch bounds. The movement code that computes `movedistX` and `movedistY` falls into its else branches for the combined value and sets both distances to 0.

The fix is the standard flag test, `(setPosition & X) == X`, which asks whether the X bit is present regardless of other bits. I prefer it to `HasFlag` because it matches the existing style, needs no boxing, and is a one-operator change at each site. I have to apply it consistently. That means all six checks in this dialog file plus the two in the window's movement method. Fixing validation alone would let a combined request pass the checks and then still not move.

One edge case changes behavior. If `SetPositionType` has a zero member such as None, the old OR form treated zero as matching both X and Y, so both checks ran. With AND, zero matches neither. I need to look at how callers build the type and whether zero can ever reach these methods. If it can, I need to decide what it should mean. I also need to check that no other code in the project relies on the OR idiom for this enum.

Tests should cover a combined X-and-Y request with an X value just outside the bounds, and separately a Y value just outside, in each of the three unit modes. Each should be rejected. A combined request within bounds should produce nonzero distances on both axes in the movement method. Single-axis requests need coverage too. An X-only request with an out-of-range Y should not be rejected for Y, and the item's Y should stay fixed. Boundary values equal to the minimum or maximum should still be accepted, since the comparisons are strict.